The Android expansion-file test assumes the missing main.1.obb gets fetched by the Google Play downloader and then loaded. It should instead start with the expansion file already on the device and check only that the game loads it, enables its managers and hides the loading screen. It should no longer depend on the fetch step or assert that it happened.

Right now the test starts with no server and a new device. It switches Application.platform to Android and runs until every object in ULSGooglePlay.objectsToEnable is active. After that it checks, among other things, that main.1.obb exists under persistentDataPath/obb, that "GooglePlayDownloader.FetchOBB" was logged, and that a WWW load of that path was logged. So it depends on the downloader creating the file. What I want to cover is the load path when the file is already there, so the test should not rely on a fetch.

I'll create the obb directory and write main.1.obb before switching the platform. Then the existence and FetchOBB assertions go, and the test gets renamed to match. The test should still pin down several things: the WWW file:// load of that exact path is logged, the loading object ends up inactive, and the "Use GooglePlayDownloader only on Android device!" warning never shows. A new device probably clears persistentDataPath, so the write has to come after Harness.NewDevice(). Whether anything else leaves a stale obb behind still needs a look.